The current-output graph in the GUI always draws from the first current output's configuration. It reads the error current type, loop current mode, gradient type and current limits of MainCurrentOutput, even on devices with a second analog channel. As a result, the graph for current output 2 shows the wrong curve and limits whenever channel 2 is set up differently. The graph for output 2 should reflect channel 2's own settings. The graph also should not fail when no instance data is available.

Right now the drawing code takes errorCurrentType, analogCurrentMode and gradientType straight from this.instData, using the MainCurrentOutput_Configuration1_* variables and LoopCurrentMode. It then switches on gradientType to pick the curve points. The later block that decides the lower and upper limit markers reads MainCurrentOutput_Configuration1_GradientType and MainCurrentOutput_Configuration1_CurrentLimits. Nothing looks at this.currentOutput, so output 2 always mirrors output 1. Also, the first reads dereference this.instData without a check, although the later section already guards with `this.instData != null`.

I'll keep the channel 1 reads as the defaults but make them null-conditional on instData. When currentOutput equals "2" and instData is present, I'll override the three values with the AnalogChannel2_CurrentOutputData_ErrorCurrentType, AnalogChannel2_LoopCurrentMode and AnalogChannel2_CurrentOutputData_GradientType variables. In the limits block I'll do the same for gradient and pull the current-limits variable name into a local string, so there is a single GetVariable call that picks the channel. Overriding after the defaults keeps the change small and leaves the channel 1 path as it is. A lookup table keyed by output would be cleaner, but two channels don't justify it.

There are edge cases to watch. Loop mode keeps its `?.ValueInt ?? 1` fallback on both channels, but the other variables are still dereferenced directly. A device without the AnalogChannel2 variables would probably throw, so whether those variables always exist when currentOutput is "2" still needs checking. With instData null, gradientType becomes a nullable int, and the switch probably falls to its default branch. Tests should pin down these cases: output 2 with channel 2 settings that differ from channel 1, which should produce channel 2's curve and limit markers; output 1, which should stay unchanged; and a null instData, which should not throw in the initial reads.